The export screens no longer line up with the names the core library uses for export spec providers, lookup collections, extension keys and vehicle sold states. The spec editor and the export monitor still refer to older or mismatched names for all of these, and the same mismatch appears across the export tab. I want these views to use the shared core names so the client builds again. Behaviour must not change: the same lookup lists load, the same providers lock the format and delivery editors, the same extension specs run, and the export summary reads the same.

Right now the spec editor fills its four lookup editors through `bfe.SelectLookupInternalCollection`. It passes each record's current id so that the record's own value can always be selected. Three of those calls name `ExportSpecType`, `ExportDataStyleType` and `ExportDataFilterType` in `LookupInternalCollection`. The editor then checks `record.SpecProvider.Member` against two groups of `ExportSpecType` members and disables the format and persist-type editors when it finds a match. In the monitor, the vehicle query passes `VehicleSoldState.Any`. The code decides whether to run the generator extension by comparing `CurrentExportSpec.ExtenKey` with three `ExtensionKey` values, and it casts to `ExtensionKey` for `RunExtensionSpec`. When it adds the invalid-vehicles line to the summary, it starts the new line with `Constants.cnstEndOfLine`.

These names no longer match what the rest of the export code uses. The neighbouring views are moving to `ExportSpecProvider` for provider members, `ExtenSpecKey` for extension keys and `LookupInternalCollection.ExportDataFilter` for the filter lookup. This file needs to use the same vocabulary or it will stop compiling with them. So I am moving to `ExportSpecProvider`, `ExtenSpecKey`, the `ExportSpecProvider`/`ExportFormatType`/`ExportDataFilter` collections, `VehicleSoldState.All` and `Environment.NewLine`.

I could keep the old names alive as aliases or as a parallel enum. That would leave two sources of truth for values that are compared as integers against stored data, and that is exactly how drift starts. The comparisons here cast both sides to int and check them against `SpecProvider.Member`. So the new provider members in the core enum need explicit values that match what is actually stored for those providers, not whatever ordinal they happen to fall on after `Autobase`. Those numbers probably still need checking against the lookup data. The conditions themselves stay as they are: the same eight providers, split into the same two groups, and both groups still disable only the format and persist editors.

There are some edge cases to watch. `VehicleSoldState.All` has to mean what `Any` meant, which is sold and unsold vehicles together. If it filters differently, the exported and errored totals in the summary would quietly change, so I need to check that enum's definition. `Environment.NewLine` should produce the same break as the old constant on the client platform, but the constant's value is worth a quick look. The extension check still reads `CurrentExportSpec` rather than the record given to the worker, and that stays untouched here. The lookup calls still pass `false` and the record's ids exactly as before.

Other places have to change along with this file. The core `ExportSpecProvider` enum needs the providers these views refer to: Inventory, RdrCustomers, DmsExport, the locked groups, ReportTire and Spec_CHISummary. The export tab needs the same renames for its Inventory and Autobase/RdrCustomers/DmsExport checks and for the filter lookup. The persistent-report dispatcher should compare against `ExportSpecProvider.ReportTire`. The spec editor's panel visibility should compare `ExtenKey` directly against `ExtenSpecKey` members. I also need to search the project for any remaining `ExtensionKey`, `ExportSpecType` or `EnumExportProvider` references.

A test should pin down four things. First, each of the eight providers disables the format and persist editors, and some other provider leaves them enabled. Second, each lookup editor loads from the intended collection and still includes the record's current item. Third, the three extension keys trigger `RunExtensionSpec` with the generator service type, and other keys do not. Fourth, when errored-vehicle text already exists, the invalid-vehicles message appears on a new line below it.